In the AlreVik.BusinessLogic history-lookup methods for huddle rooms and one-to-one chats, each method assigns the DAO result to a local variable and then returns that variable on the next line. The locals add nothing: they are never inspected, changed or logged. I'd like these wrappers cut down so each one simply hands back what the record DAO returns, with no change to what they return or which staff JID they pass. Behaviour and signatures must stay exactly as they are. The goal is readability and consistency.

Each of these wrapper methods does the same thing. SearchRoomMessageGivenDayThreads, SearchChatMessageGivenDayThreads, GetRoomMessageRecord, GetRoomMessageRecordByTheadArray, GetChatMessageRecord and GetChatMessageRecordByTheadArray, plus the two unnamed ones that fetch thread-id stacks, all make one call into HuddleRecordDao.Instance or ChatMessageRecordDao.Instance. Each call passes CCAccount.Instance.StaffJid along with the room or chator JID and, where it applies, a date, a thread id or a thread array. Each method stores the result in a local such as listThreads, roomMsgList, dictRoomMsgList, msgList or dictChatMsgList, then returns that local straight away. Nothing touches the value in between.

There is no bug here. The need is readability. A local that is assigned and then returned makes the reader check whether anything happens to it, and it repeats long generic type names like Dictionary<string, List<CCRoomMessage>>. Returning the call expression directly says what the method is: a thin pass-through that scopes a DAO query to the logged-in staff member.

I could use `var` to shorten the declarations, or leave the locals in place as spots for a future debugger breakpoint. Neither is worth it. With `var` the pointless temporary stays. A breakpoint can go on the return statement just as well. So I return the DAO call directly and keep the exact arguments and their order. I also leave the existing spacing quirk in the SearchGivenDayThreadInfo huddle call, with no spaces after commas, so the arguments stay visibly untouched.

Edge cases come down to making sure semantics don't shift. If a DAO returns null, the method still returns null. If a DAO throws, the exception still propagates unchanged. If CCAccount.Instance.StaffJid has not been set because login hasn't happened, behaviour is the same as before. The existing comments point out that dependency, and I keep them. Return types are unchanged in every case, so the compiler confirms the expressions match the declared returns, and no callers need to change. The odd names GetTheadIdAndThreadMsgNumStack and the "Thead" spelling in GetRoomMessageRecordByTheadArray and GetChatMessageRecordByTheadArray are public surface. Renaming them would spread into other files, so they stay as they are.

Nothing else has to change. The DAO methods keep their signatures, and the Chinese XML doc comments above each method still describe them correctly. Other wrappers in the class that might follow the same pattern could get the same treatment later. I'm limiting this change to these history methods so it stays easy to review.

No new behaviour needs a test. If there are existing tests for these wrappers, or if I add quick ones, they should pin down that each method returns exactly the instance the DAO produced (a reference check, not an equal copy), including a null result. They should also check that the DAO receives the current staff JID together with the given room or chator JID, thread id, thread array or date, unchanged and in the same order.